This business-layer file no longer builds now that the salary business objects live directly under DraroTro.BO.Salary, where SalaryStructure is a class rather than a namespace. It needs to compile again and resolve every type to the intended definition, with no change in behaviour.

The file imports DraroTro.BO.Salary.SalaryStructure as a namespace. With SalaryStructure now a class in DraroTro.BO.Salary, that directive cannot resolve. It also imports DraroTro.DAL.Payroll, which is probably unused here now or no longer exists, so I drop both rather than redirect them. The file also opens all of DraroTro.BO.Employee. Once the salary and common types sit side by side, names from that namespace probably clash with names from SpinePayCommon.BO or the other imports.

I could delete the Employee import and fully qualify each use. An alias is lighter, though. It keeps the references short and makes each one say which namespace it means. The cost is that any unqualified use of an Employee type in this file must now be written as Employee.Something. I still need to check every such reference, and every former SalaryStructure-namespace type such as SalaryPayType. The test is simple: the project builds, each name resolves to the intended type, and the outputs stay the same.